The Outlook add-in's reporting helpers no longer compile against the current `Priberex.Reporting.ReportingMode` and `Priberex.Merced.Core.NodeKind`. The code still refers to `ReportingMode` members that no longer exist: `DisplayToUser`, `Verbose`, `SendErrorReport`, `Modeless` and `Toast`. It also names `NodeKind` values that are gone and imports namespaces that are gone or unused.

I want the add-in to build again with the same behaviour as before:
- errors are still logged,
- errors are still shown to the user,
- errors are still dumped to an error report when the mode asks for it.

I'd also like to be able to report an exception straight from the exception object.

Right now the reporting utilities use `ReportingMode` flags to decide what happens to a report:
- `ReportError` and `ReportThreadsInternal` check `Verbose` before writing to the log.
- They check `DisplayToUser` before calling `DisplayReport`. `ReportError` also shows the report when `ForceShowAllToUser` is set.
- The exception path checks `SendErrorReport` before `ErrorLogUtilities.DumpErrorReportXMLToFile`.
- `DefaultReportingMode` for thread reports is `DisplayToUser`.

The enum now describes destinations instead: `LocalLog`, `ShowToUser` and `GlobalLog`. None of the old names resolve, so the file fails to build.

I'll map each old check onto the closest destination so behaviour stays put:
- `Verbose` becomes `LocalLog`, since it only ever gated `LogError` and `LogInfo`.
- `DisplayToUser` becomes `ShowToUser`.
- `SendErrorReport` becomes `GlobalLog`, because the XML dump is the report that leaves the machine.

I'll keep the bitwise `(mode & flag) != 0` tests so combined modes behave as before. `ForceShowAllToUser` stays in `ReportError`. Thread reports still do not honour it, and I'll leave that as it is. Call sites elsewhere that passed `Modeless` or `Toast` have no separate equivalent, so they become `ShowToUser`. Both meant "tell the user" in some form; whether the difference in presentation matters still needs a look in `DisplayReport`.

I also want to turn `ReportException(Exception, ReportingMode)` into an extension method, so a catch block can call `ex.ReportException(mode)`. The existing static call syntax keeps working, so current callers are unaffected. Overload resolution against `ReportException(Exception, string)` is unchanged, because the second parameter types differ. An extension method only compiles inside a top-level, non-generic static class, so I need to confirm the containing class is declared that way.

Other changes needed for the build:
- Drop imports of namespaces that are gone or unused in this file: `Priberex.Apteryx`, `Ui.Search`, the `Services` namespaces, `Model.Impl`, `Actions` and `Search`.
- Other files need the same cleanup.
- Other files need the `NodeKind` renames, for example `Message` to `EmailMessage`.

Tests should pin down the flag routing:
- `ReportError` with `LocalLog` alone logs but does not display.
- `ShowToUser` alone displays but does not log.
- `ForceShowAllToUser` still forces display.
- An exception reported with `GlobalLog` writes the XML dump, and one reported without it does not.
- Thread reports under the default mode are displayed as info and are not logged.
- The extension-method call form compiles and routes like the static form.